In the media sound class, playSoundFX and playTheme both take a parameter named nT, which says nothing about what it means. Callers have to read the bodies to learn which index they pass. Give each parameter a descriptive name. Behaviour stays exactly the same.

Today playSoundFX(int nT) returns early when SOUNDSTATE is off. Otherwise it calls PlayerX.start(FXfile[nT]), and per its comment the index is zero-based, valid from 0 to 12. playTheme(int nT) returns early when MUSICSTATE is off. Otherwise it calls PlayerX.startTheme(Themes[nT - 1]), so it is one-based, and 0 throws. The same opaque name nT serves two different index conventions. That invites a caller to pass a theme number to the effect method, or a zero-based value to playTheme. I am renaming them to fx and theme and updating the comment that mentions nT.

I am not adding range checks or shifting playTheme to zero-based. That would change behaviour and could silently break existing callers. This is a pure rename, so the guards, the index arithmetic and the exceptions stay the same. In C# the name matters to any caller using named arguments, so those call sites probably need a look. A test only needs to confirm that playing by index still picks the same entries.